The messaging plugin never releases the WindowsIdentity it gets each time it records the system boot time or reads the stored boot time back from the user registry. The native handles pile up in a long-running host process. Each of these calls should release what it acquires.

Two methods look up the current user with WindowsIdentity.GetCurrent(). The first stores SystemBootTime under the user's MessagingPlugin registry path, and the second reads it back and compares it. In both, the identity is used only to build the registry path via UserIdentity.GetSid, and it is then left for the finalizer. WindowsIdentity wraps a token handle, so in a plugin host that runs for a long time and calls these paths repeatedly, the handles linger until a GC happens to run. I'll dispose the identity right after the SID string is built, because nothing later in either method touches it.

A using block would also work, but it would have to wrap the registry calls or the method would need restructuring. An explicit Dispose right after the path is built keeps the lifetime as short as possible. One edge case is that GetSid throws before Dispose runs. The identity then still leaks in that case, which is no worse than it is today. A test should confirm that SystemBootTime is still written and read correctly.